The helpers that carry a prefab button's Inspector onClick wiring over to its copies are scattered across unrelated files. They should sit together with the other button-wiring code, so StudyScene's wiring parts are easier to find and maintain. Behaviour must stay the same.

Today, PrefabOnClick and the PrefabClick component live in the file with the input-field helpers. The Clicks shortcut for StudyScene prefabs sits next to the review-checkbox toggle code. PrefabOnClick adds or reuses a PrefabClick on the prefab's button object and stores a "Component.Method" target. When a copy wakes, PrefabClick splits the target at the last dot and finds the MonoBehaviour on the same object whose type name matches. It then looks up the method by name and adds a listener that invokes it with no arguments. Clicks resolves "Prefabs/Study/" plus the prefab name, finds the child at the given path, and calls PrefabOnClick. Callers such as the recognition part call these unqualified, so the helpers probably belong to the same partial class in the Host namespace.

I'm moving them, unchanged, beside the helper that builds a button and attaches an onClick handler, and deleting the old copies. Rewriting the lookup is out of scope. A test should instantiate FooterCanvas and HeaderCanvas and click ContactColumnPopupButton and WorkBookButton. Each click should reach its target method exactly once, and an ExternalLinkText copy should reach ExternalLink.OnClick.